Saving a scene to 3MF fails when the scene holds an empty group, which happens while a repair is running and a placeholder group already exists. The user gets an error dialog instead of a file, and the partly written output file can stay open. Saving should work with empty groups present, write build instances only for groups that have models, and release the file handle when an export fails.

In ExportScene, the build section loops i from 0 to objectCount and looks up origin_shift using scene.Groups[i].Models.First(). Objects are probably numbered only for groups that contain models. That means an empty group at the front of scene.Groups shifts the indexing: First() throws on the empty group, or the lookup picks the wrong group. The exception falls into the catch block, which only shows a dialog. I'll take the i-th group among those with Models.Count > 0, so the instance index lines up with the object ids written earlier. I still need to confirm that objectCount and the object loop skip empty groups in the same way. Rescanning with Where/ElementAt costs O(n²), but group counts are small.

Separately, fs is declared inside the try block, so the catch cannot reach it and a failed export leaves the FileStream open. Declaring fs before the try lets the catch close it when it is non-null. A test should put an empty group ahead of the loaded models and save with every slicer hint. It should assert that no error dialog appears, and the extruder assignment should then point at the shifted group index.